Several admin and device endpoints trust request and stored values too much. A saved SMTP password containing an apostrophe breaks the settings JSON that GetData returns. The device-file "modify" action hands whatever FILENAME it gets to the database to read, so it can load files from anywhere on the server, not just the site's Upload folder. A gateway upload whose scene lacks its switching list still answers SUCCESS. A non-numeric fontSize is echoed into the message page's style. These should be fixed, and tests should pin down the intended behaviour.

The settings handler builds the GetData response by gluing each stored value between single quotes: `'smtp_pwd':'` plus `reader["Value"]` plus `'`. A password with a `'` in it ends the string early, and the client gets something it cannot parse. The error path has the same weakness, because it writes `ex.Message` raw inside a double-quoted JSON string. I will pass each stored value and the exception message through `HttpUtility.JavaScriptStringEncode`. Then an apostrophe comes out as `\u0027`, which stays valid inside either kind of quote. The settings test should save `sec'ret` and expect `sec\u0027ret` back. In C# source that is written `sec\\u0027ret`, so the string the server returns holds a literal backslash sequence. The other fields the test checks contain no quotes, so their expected text does not change.

The DeviceFiles handler runs `REPLACE INTO iot_device_files(filename, content) VALUES(@filename, LOAD_FILE(@filename))`. Whatever path the caller sends, absolute or not, is what the database server reads. The current test depends on exactly this: it writes a file under /tmp and sends that absolute path. I want the name to be resolved under the site's Upload folder, so I will map `/Upload`, append the name, and normalise it with `Path.GetFullPath`. If the result does not start with the folder path plus a trailing separator, the handler refuses. The trailing separator keeps a sibling folder whose name merely begins with "Upload" from matching. The column keeps the name as the caller gave it, and `LOAD_FILE` gets the resolved path, so the test's lookups by `filename` still work.

This means the test has to write its file under `Env.Root/003_IxriRaCMSWeb/src/Upload`. That is probably where the test site maps `/Upload`, but I still need to check it. The test also needs to send only the bare file name. For the outside case I will keep writing to /tmp and send the absolute path. On Unix, joining the folder with `/tmp/...` and normalising probably lands inside Upload at a path that does not exist. In that case `LOAD_FILE` gives NULL. A `../` path would instead be refused before any SQL runs. So the assertion has to accept both outcomes: a row with NULL content, or no row at all. Coalescing the scalar result with `DBNull.Value` covers both. A delete afterwards and a `finally` that removes both files keep reruns clean. Whether the database's file-read restrictions allow the Upload folder also still needs a look.

For the gateway upload, I will take the existing `Gateway(...)` payload and drop `"switchingLink":[],` from it. The response must then not be SUCCESS. The scene handler probably reads that member without checking for it, and then either reports success anyway or stores a partial scene. I still need to look at how it treats a missing list. I assert only NotEqual so the test does not fix the exact failure text.

For the message page, `fontSize=24` already produces a `font-size:24px` style. A value like `large` should not appear anywhere in the output. Most likely the page should accept only a number and otherwise leave out the style block. I will assert `DoesNotContain("large")` on the raw response content, using `GetResponse` so that a non-success status does not hide the body.

The group handler's error path gets the same message encoding. Its permission lookup should also use `Convert.ToString`, so a missing group yields an empty string rather than a null reference. That handler has no test of its own among these, so I am keeping the change to it small.